The countdown scripts for the task reward buttons are hard to read because their names are misspelled or misleading. The minute limit is spelled "Mintue". The method that returns elapsed seconds has a name that has nothing to do with time. The split helper is misspelled. The local called "hour" actually holds minutes, and "miuteSecond" holds seconds. This confuses anyone maintaining the timer code and the tests that set the limit. The names should say what the values are, with the public limit exposed as MaxMinute. The timer's behaviour and displayed text must not change.

The button countdown script reads a start time saved under the "ButtonTimerTask" key and compares it with WEBTimeManagerScript.CurrentTime. It does this through WeatherSetSingin, which splits both strings with GetTimeSqite. It counts whole days with DateTime subtraction and adds the hour, minute and second differences to get a total in seconds. Update clamps that total to maxMintue * 60 - 1, formats it as a countdown and keeps the parent's button disabled until the display reaches 0:00. At that point it re-enables the button and deletes the key. The logic is readable once worked through, but the names fight the reader at every step.

The names are the whole problem. "maxMintue" is a typo. "WeatherSetSingin" describes nothing the method does, because it returns elapsed seconds. "GetTimeSqite" is a misspelled split. Worst, "hour" holds the minute part of the display and "miuteSecond" holds the seconds, so the comment example about hour 0 and 44 reads as if the timer showed hours. "nowtime" is not the current time but the elapsed time. The locals inside the elapsed-time method are no better: NowCurrentTime, NowloginTime, Rday, Rhours. I want each name to state what the value is: elapsed, minute, second, current, saved, days, hours, minutes, seconds. The methods should be GetElapsedSeconds and SplitTime. I also want the comments updated so their worked examples use the new words.

I am keeping this a pure rename. I am not reshaping anything, not merging the two scripts' shared elapsed-time code, and not changing the comparisons or the formatting branches. Folding the totalSecond temporary into a direct return is the only structural touch, and it is equivalent. Holding to that means the existing tests act as a check that nothing moved. A larger refactor would mix naming with behaviour and make review harder.

The sibling countdown text script has the same misnamings and needs the same treatment. That covers the private maxMintue, the public MaxMintue that callers set, WeatherSetSingin, and GetTimeSqiteNow, which I want to call SplitTime as well so both scripts use one vocabulary. The tests set MaxMintue directly, so they must switch to MaxMinute. SplitTime is public in both scripts, so I still need to search the project for other callers of the old names. The same goes for anything wired up by name in scenes or prefabs.

A few things must not change. The PlayerPrefs key "ButtonTimerTask" stays as it is, or saved start times would be orphaned. The maxMintue in this file is a private, non-serialized int, so renaming it loses no inspector value. In the other script I should check whether MaxMintue is a property or a serialized field. If it is serialized, renaming it would drop values stored in scenes unless I preserve them. The display strings, including the "后领取奖励" suffix, are untouched.

For tests, the existing assertions already pin the rendered text. After 125 seconds on a 60-minute timer the text is "57:54后领取奖励". After 3545 and 3595 seconds it is "00:54后领取奖励" and "00:04后领取奖励", and after 55 seconds on a 2-minute timer it is "59:04". The button also stays disabled at 125 seconds. These should pass unchanged apart from the setter name, and that is exactly what shows the rename kept the behaviour the same.